The AutoCAD plugin code that selects an air handling unit, gathers project systems, and reads duct and bend sizes is hard to read. It uses bitwise operators where logical ones are meant, casts values that already have the right type, and writes negated equality in a roundabout way. This part of the plugin is being tidied up together with related files, so it should read like ordinary, idiomatic C#. Behaviour must not change: the same unit gets selected, the same systems get listed, and the same dimensions and flags get reported.

Right now the AHU selection clears `selectedAhu` when `belviLixAhu.IsComponent & only_unit` holds. The duct/bend loop sets `straightOrBendFound = bendFound | ductFound`. Both expressions are bools combined with the non-short-circuit operators. That works, but it reads as if bit manipulation were intended. The same loop casts every `GetPartAttribute<int>` result to `(double)` before assigning it to `width`, `height` and `diameter`. The system gathering casts the "Heating" result of `GetSystems` to `IEnumerable<BelviLixProjectSystem>` before `AddRange`. The straight-duct branch also tests `!(className == "MAGIPathwaySegment")`.

None of this is a functional bug. It is noise that hides intent, so I'll make each spot say what it means. I'll use `&&` and `||` for the boolean logic. I'll drop the int-to-double casts, since the implicit widening conversion does the same thing. I'll drop the `IEnumerable` cast, because `GetSystems` probably already returns a list of `BelviLixProjectSystem` that `AddRange` accepts directly. That still needs a quick compile check to confirm. The negated equality becomes `className != "MAGIPathwaySegment"`. I'm not touching the surrounding control flow or the attribute paths, because this is a readability pass and not a redesign.

Edge cases are about whether short-circuiting changes anything. With `&&`, `only_unit` is skipped when `IsComponent` is false. `only_unit` looks like a plain value, so skipping it has no observable effect. With `||`, both operands are already-computed locals, so nothing changes there either. For a null `className`, `!=` and `!(==)` give the same result for strings, and the type check on the right still runs only when needed. The numeric results are identical because the conversion from int to double is exact.

The other plugin files are getting the same kind of cleanup: variable renames, removing `$` from strings with no placeholders, and the `GetFirstMatchingDuctSerie` spelling fix. Callers of the old method name have to be updated. Tests should confirm that behaviour is unchanged: an AHU that is a component is deselected only when `only_unit` is set, and rectangular and round ducts and bends report the same width, height and diameter. The system list should still hold both the ductwork and the Heating systems.